The source string builder produces wrong output in three cases. If Indent() is called after text has already been written on the current line, indent characters appear in the middle of that line at the next append. When a string with text after a newline is appended, that text is not indented. Doubles are formatted with the current culture, so a German locale writes a comma as the decimal separator. Generated source should not depend on call order or locale.

AppendPendingIndents runs its loop until the counter ends at -1, and that value marks the current line as already written on. Indent() raises _pendingIndents to _indentLevel whenever the counter is lower, and -1 is always lower. So calling Indent() mid-line re-arms the indents, and the next append writes them straight into the middle of the line. I will raise the counter only when it is at least 0. A newline still re-arms it, so the next line gets the new level as it should. Append(string) has its own problem. It writes the whole string and re-arms the indent after any newline, so text that follows a newline in the same call lands unindented. I will split the string at its first '\n' and append the head and the tail as separate calls. Recursion then handles any number of newlines. A string whose only newline is at its end takes the existing path, and null is guarded before IndexOf runs. Splitting on '\n' leaves a "\r\n" pair together in the head, so Windows line endings are unaffected.

Append(double) currently calls _builder.Append(txt), which uses the current culture. I will format the value with CultureInfo.InvariantCulture, which also means adding the Globalization using. Other numeric overloads, float in particular, probably need the same check. Tests should cover three things: Indent() called mid-line, a multi-line string appended at an indent level, and a double such as 2.5 appended under de-DE.